When the shop opens with an item to find, the Codi scroll view should land on that item. Today it lands in the wrong place: it ignores where the item sits inside its section and picks up the scroll view's own offset. The wanted outcome is scrolling to the item's real position.

In ShopPopupScript, the loop that walks from the found item up to goCodiScrollView steps to the parent first and only then adds that parent's localPosition to localPos. So the item's own localPosition is never counted. On the last step the parent is the scroll view itself, and its localPosition gets added before the name check ends the loop. The offset therefore covers the section and anything between it and the scroll view, but not the item's place in the section. It also carries whatever scroll position the view already has. The fix is to add the current transform's localPosition before moving up. That counts the item and every ancestor below the scroll view, and leaves out the scroll view.

If the item is the scroll view itself, the loop still does not run. If no parent named like the scroll view is found, the walk still stops at the root, and the root's position is still counted once. Moving the add does not change how the result is used afterwards, but I should check that the sign handling downstream still fits.

The test should put a known offset on GirlContainer and on Set_01 inside it, with the intermediate Table left as it is. After the shop opens with FindShopItem set, it should assert that the scroll view's y comes out as the sum of the two offsets with the sign flipped. With -500 and -200 that is 700, and it pins down that both levels count.